Searching the sales history for a product SKU that starts with "5" and is at least 12 characters long returns no sales, even when tickets contain that product. Scanned ticket barcodes must still find their ticket, and such SKUs must also find the sales that include them.

In LoadDTG, when `_search` starts with "5" and has length of at least 12, the code overwrites `_search` with `Substring(1, 11)` to turn a scanned ticket barcode into a ticket number. It then looks up `ticket_num`. When that returns nothing, it falls back to `Format_producto_sku(_search)`. By then `_search` has already been cut down. A SKU like "512345678901" reaches the SKU lookup as "12345678901", so it matches nothing.

The fix is to keep the ticket conversion in a separate local, `ticket`, used only for the `ticket_num` query, and leave `_search` untouched for the SKU fallback. I'm not changing the "5"/length heuristic itself, because ticket barcode scanning still depends on it. A test should save SKU "512345678901" on a detail line of ticket 777, search for it, and check that the ticket column shows "500000000777".